In the cars counter badge code, the local that tallies how many unequipped hero cars the player can currently afford is just called `num`. The doc comment on `Reset` also refers to it by that name. This makes the counting logic and the documented quirk harder to follow. Give the tally a descriptive name. Leave the behaviour exactly as it is.

`SetCarsCounter` reads the trash currency balance and loops over `CarsGarageController.HERO_CAR_INFOS`. It increments a counter for each car that is not equipped and whose price is at most the balance, so an exact match counts as affordable. If the count is zero it deactivates the badge. Otherwise it finds the `cars_counter_num` child text mesh, writes the count into it and commits. The counter is named `num`, which says nothing about what it counts. The summary on `Reset` mentions `num` too, so the two must change together or the comment goes stale.

I'm renaming it to `affordableCars`, which describes exactly what the loop tallies. This is purely local: the field `carsNumCounter` and the child object name stay untouched, since other code or scene setup may depend on them. The `>=` comparison and the zero check stay as they are. The observation that `SetCarsCounter` never reactivates the badge is out of scope here. A test only needs to confirm the badge still hides at zero and shows the same count otherwise.